Calling Reset on the two nested data-collection helpers in the CbmNet driver can race with another thread that is still using the same buffer. This can leave the start flag, start index, first retention time and buffered data inconsistent. Reset should clear all of this state atomically with respect to other users of the buffer.

Both nested classes have a Reset that sets _startFlag to false, zeroes _startIndex and _firstRT, and clears _data, all with no synchronization. _data is a collection that is probably filled from a receive or acquisition thread. If Reset runs while that thread is appending, or while it reads _startIndex or _firstRT, the collection can be cleared mid-operation and the scalar fields can disagree with its contents. My guess is that the other methods already lock on _data, so the fix is to put the whole body of each Reset inside lock (_data). That makes the four assignments one unit and uses the same monitor as everyone else. I still need to check that the writers really do lock on _data. If any take a different lock, or none, they need the same lock on the same object or this change does not help.

I am locking on _data rather than adding a new private lock object because _data is probably already the lock that is in use. A second lock risks ordering problems and a mismatch between which methods use which monitor. Both classes need the identical fix because their Reset bodies are the same. _data itself is never reassigned, so the lock target stays stable. A test should run Reset concurrently with data appends and check two things: no collection-modified or index exceptions occur, and after Reset both the flags and the buffer come back empty and zeroed.